Right now the client has no way to tell the server that a player sent an emoticon during a match, or that a player chose a card to plunder. The request envelope covers ping, matching, unit summon, unit destroy, tile change and the other existing actions, but not these two. So emoticon chat and the plunder-card feature can't be wired end to end. The request envelope should be able to carry both actions, each with the identifiers the server needs, and should round-trip through the same wire format as every other request.

The Request message works as an envelope. Each action is an optional nested message property, such as UnitSummon, DestroyUnit and TileChange. The three deserialize paths (plain stream, length-delimited and explicit length) switch on the raw key byte, and each nested message has its own case that either creates the instance or merges into one that already exists. Serialize writes each non-null nested message under its tag byte, using the shared msField scratch stream, and puts a length prefix in front of it. TileChange uses key byte 82, which is field 10 with wire type 2. There is nothing for emoticons or plunder cards, so the client simply cannot express those actions.

I'll add two nested message types that follow the same pattern as the existing ones. The emoticon request needs to know which emoticon table entry is meant, plus an index within it, so it gets two int fields at field numbers 1 and 2 (key bytes 8 and 16). The plunder request needs only a card table number, at field 1 (key byte 8). All of these are varints and are read with ReadUInt64 and cast to int, the same way the existing int fields are handled. On the envelope they take the next free field numbers, 11 and 12, which means key bytes 90 and 98. I'm keeping them sequential after TileChange instead of putting them in a oneof or a generic "action" payload. The envelope already models every action as its own optional field, and the server side probably dispatches on whichever property is non-null. Changing that shape for two new actions would be inconsistent with everything else.

The extra work is mostly mechanical but easy to get wrong. All three Request deserializers need both new cases, and each case has to merge into an existing instance the same way the others do. Request.Serialize needs two more null-guarded blocks that reuse msField. Inside each nested Serialize, the pop/push of ProtocolParser.Stack has to stay balanced, exactly as in the neighbouring types, even though these messages have no nested fields of their own. Each nested type also needs the full set of Deserialize overloads, SerializeToBytes and SerializeLengthDelimited, so callers can use them like any other request.

Edge cases: a negative int written through the ulong cast becomes a ten-byte varint, and the (int) cast on read brings it back, so it still round-trips. Serialize always writes both emoticon fields, even when they are zero, which matches how the existing scalar fields are emitted. Unknown fields inside the new messages fall through to SkipKey, so if these messages gain fields later, older readers will still parse them. An older peer that doesn't know tags 11 and 12 will also skip them instead of failing. The server's schema has to assign the same field numbers, and that still needs to be checked against the .proto source and the server code.

This change also pairs with Response updates: MatchingRes gains a room number, a ladder tier, and lists of users and kingdoms. Those live in the response type, and I'll leave them to that file. Here I only care that the request side is self-consistent.

A test should round-trip a Request carrying only an Emoticon, one carrying only a PlunderCard, and one carrying both alongside TileChange, then check that the values come back and the other properties stay null. It should also confirm that the serialized bytes start each new section with the key bytes 90 and 98. It should deserialize through both the plain and the length-delimited entry points, and check that merging into a Request whose Emoticon is already set overwrites the fields instead of replacing the object.